The S7-400H CPU consistency rule casts every module to `Article` just to read its `Mlfb`, and it does this in three places. The casts add noise and would throw at runtime if a module were ever not an `Article`. The rule should read the order number directly from each module and behave exactly as it does today.

Today the rule first checks the device's "HighlyAvailable.Cpu.S7_400H" property. It then collects the modules plugged into racks, filters them to members of the "Cpu" article group, and returns if there are fewer than two. After that it walks the CPUs and compares each Mlfb with the previous one. On the first mismatch it adds a RuleConstraintViolation, retracts the device and the device graph, and returns. Each Mlfb is read through an explicit `(Article)` cast. Since this is the only file being touched, I infer that the module type returned by `DeviceHelper.GetModulesPluggedInRacks` probably already exposes `Mlfb`, which would make the casts redundant. That still needs confirming before I rely on it.

I'll read `Mlfb` straight off `module` in the filter, in the comparison, and in the seeding of `actualMlfb`. The chain-comparison logic and the early returns stay as they are. A test should confirm three things. Two identical CPUs produce no violation. A mismatch between any adjacent pair adds one violation and retracts both facts. A single CPU, or a device that is not highly available, is skipped.